In the NPC's player-collision handler, the local holding the "Talk" callout position is named `ignorePos`. The name suggests a position to be skipped, which contradicts how it is used. It should be renamed so the name says what the value is, to avoid confusing future readers. Behavior stays exactly the same.

In `OnCollision`, when `objB.Entity` is a `Player`, the code computes `objA.Position` minus a vector of `objA.Size.Y` in Y. The comment explains this puts the talk callout one body height off the NPC. It then hands that value straight to `CalloutHUD.ShowButtonCallout` along with `Buttons.X`, `InputAction.Action` and "Talk". Nothing ignores the value. It is exactly where the callout is drawn, so `ignorePos` misleads anyone reading the handler. I'll rename it to `calloutPosition`, which matches the comment and the method it is passed to.

I could inline the expression into the call instead. But the named local keeps a long call readable and sits right next to the comment explaining the offset. The variable is local to this branch, so no other references need updating. The arithmetic, the call arguments and the `base.OnCollision` return are unchanged. No test is needed beyond confirming it still builds and the callout still appears above the NPC.